The ObjectType enumeration is referenced by several inconsistent member names across the data layer (upper-snake, mixed "Ig"/"Pg" casing, "Asset" suffixes). The palette-replacement lookup of a display set's parent epoch still uses an outdated name. It should use the unified PGEpoch member so the code builds against the consolidated enum.

In the palette replacement message code, I fetch the display set's parent as a PGEpoch through m_pmng.GetAsset(displaySet.ParentObjectID, ObjectType.PGEPOCH). Its name then goes into the middle of the "PG - epoch - display set" line. The enum is being unified across the engine. Other files are moving from names like PgEpoch, PG_SET, IG_PAGE and PGAsset to forms like PGEpoch, PGDisplaySet, IGPage and PG. The all-caps PGEPOCH spelling here is one of the old names, so this reference probably stops compiling once the enum members are renamed.

The fix is to change the argument to ObjectType.PGEpoch, the same member the parent-check switch elsewhere now uses. Adding an alias to the enum would keep the scattered spellings alive, which is what the cleanup is meant to remove. Behaviour should not change: the cast, the message formatting and the referred text stay as they are. I still need to search the rest of this file for other old-style ObjectType references. A check should confirm the project builds and that the referred text still shows the PG, epoch and display set names.